When a position sub-group is cloned and its parent is known only by its hashcode, with no parent object loaded, the clone loses that hashcode and ends up with no parent. Clones should keep the same parent link as their source.

The clone method copies ParentPositionSubGroupHashcode twice and then assigns the ParentPositionSubGroup reference. The ParentPositionSubGroup setter apparently re-derives the hashcode from the object it is given. The removed comment in the sibling clone method describes exactly this. So when the source has a hashcode but a null parent object, the last assignment wipes out the hashcode that was just copied. The fix is to assign the parent reference first and the hashcode after it. I also move the second hashcode copy to sit after the parent reference. The earlier copy near the top has no effect on the result, but I leave it where it is. The sibling clone method has the same ordering bug and needs the same reordering.

When the parent object is set, the hashcode assigned afterwards should equal what the setter derives. That holds probably whenever the source itself is consistent, which still needs a look. A test should clone a sub-group with a hashcode and no parent object and assert the hashcode survives. It should also clone one with a real parent and assert the clone shares the same parent instance and hashcode.